The message file loader in FenteDor.Diagnostics.Tax relies on a single Stream.Read call to fill its in-memory buffer. A stream that returns fewer bytes leaves the tail of the buffer zeroed and corrupts message lookups. The whole file should be loaded reliably, whatever the stream type.

Right now the constructor allocates `_buffer` at `messagesStream.Length` and makes one call to `messagesStream.Read` with `(int)messagesStream.Length`, ignoring the return value. Stream.Read may return fewer bytes than requested. Network, compressed or wrapped streams often do. When that happens the rest of `_buffer` stays zero and later lookups read garbage, with no error. The existing comment even admits that a single Read is relied on.

I'll loop, advancing an offset by each read's count until the buffer is full or Read returns 0. I could use ReadExactly, but it probably isn't available on every target and it throws at end of stream. A plain loop works anywhere. If the stream ends early, the loop stops without an exception, so a short file still leaves zeros at the tail. Whether to detect that probably needs a look. The 2 GB limit now comes from the byte array itself, not from a cast in the Read call. A test should feed a stream that returns a few bytes per Read and check that the buffer matches the source exactly.